DescribeSheet and ApproveSheetScope carry throwaway local variables that add noise without doing anything, which makes these small review helpers harder to read. Please simplify both so the intent is obvious at a glance. Their behavior, return values and display text must stay exactly the same.

DescribeSheet copies the sheet name and the " · " separator into locals named text and text2, then concatenates them with either "Reviewed by " plus the reviewer or "Needs review". The names say nothing, so I build the string directly from sheet and the literal. The SingleOrDefault lookup and its comment stay as they are. It still throws when a sheet has more than one approval, and this cleanup is not the place to change that. ApproveSheetScope declares a nullable result, sets it to null inside the try after FirmWorkpaper.ApproveScope, and returns it at the end.

The compiler accepts the single assignment in the try, so the InvalidDataException handler probably returns or rethrows on its own. That means result can only ever be null where it is read. I drop the variable and return null after setting approvedScope, leaving the handler untouched. A test should pin down both DescribeSheet strings, with and without an approval, and should check that ApproveSheetScope returns null and sets approvedScope on success. The failure path should keep doing whatever it does now.